The "Updates suchen" entry in the menus of the main window and the Kollegstufe window does nothing when clicked. Users should be able to look for an update from there at any time, not only at program start, and continue working if no update is installed.

In frmKollegstufe, the update history entry next to it already calls ProgrammUpdate.ZeigeUpdateHistory, but UpdatesSuchenToolStripMenuItem has no Click handler, and neither does the one in frmHaupt. I add the same handler to both windows. It calls ProgrammUpdate.InstalliereUpdate(True), where True probably means the interactive form that reports its result. It ends the program only if that call returns True, the same way the start does, since an installed update probably needs the program gone. I keep End instead of closing just this window so both paths behave alike. When nothing is installed, the window stays open.

The test has to reach a menu item, which Controls.Find cannot find, so the helper reads the designer property by reflection. A second helper answers the modal dialog. The test clicks the entry in both windows, expects one dialog titled "Schulnoten", and checks that each window is still visible.